When a transition has child object histories that switch to a different face, the transition's own parameters (for example a validity attribute) end up attributed to the child's face instead of the transition's own. Content that belongs to a transition should be printed on that transition's face, whatever its children turn to.

Right now the traversal handles each transition by calling OnTransition, then walking transition.Children depth-first via DoTraverse, and only then raising OnAttribute for transition.Parameters. The doc comment even admits this: the parameters arrive after the children have moved the current face. Any listener that tracks the current face, probably PrintedFacesQuery among them, therefore sees a transition's own attributes while a child's ApplyOnFace is in effect. That is the bug. A transition on Face.Front whose child turns to Face.Back gets its validity attribute counted on the back.

The simplest fix is to raise the parameters right after OnTransition and before recursing into the children, so they arrive while the transition's own face is current. I'd rather reorder the traversal than have listeners save and restore face state around children, because every consumer would need that. Any listener that relied on the old order still needs a look. I'll update the summary comment to match. A test should build a Front transition with a Back child and a validity parameter, and assert that the printed face is Front.